The bare CallResponse name used in PGetMaxStockRangeCustomerSetting and the sibling process classes is ambiguous or resolves to the wrong type. Every process should build and expose the shared Common.Contracts.CallResponse, so callers get one consistent response contract and the code builds cleanly.

PGetMaxStockRangeCustomerSetting declares its _CallResponse field with the unqualified type CallResponse and creates a new CallResponse at the start of Process. Probably a second type with the same simple name is now reachable through imports, so the bare name is ambiguous or binds to the wrong class. This breaks the build or hands callers a response type that does not match the other processes. The sibling classes that expose a CallResponse property would also return mismatched types.

I am going to fully qualify the name as Common.Contracts.CallResponse everywhere it appears. I prefer that to changing or aliasing the project imports, which would touch more than needed and might break other references. I need to cover the field declaration and the instantiation here. In the sibling classes I also need to cover the Friend ReadOnly CallResponse property signatures. Behaviour should not change, so a test should check that Process still gives back a non-Nothing Common.Contracts.CallResponse.